The enemy collision loop in the per-frame update uses a loop index named `efe`. The name says nothing about what it counts, so the long block of wall probes, ground snapping and gravity is hard to follow. The index appears dozens of times, always next to other arrays of the same shape such as `teki_pos`, `teki_muki`, `teki_kabe` and `teki_gravity`. I want the index to read clearly as the enemy number, so the block can be reviewed and edited with confidence. Behaviour must stay exactly the same. This is part of a wider effort to replace meaningless local names across the game.

The loop walks every slot of `teki_show`. For each visible enemy it casts a forward probe from 20 units behind the enemy at height 5. It then casts two more forward probes offset 6 units to either side along `teki_Right` at height 15, and two sideways probes along `-teki_Right` at heights 5 and 15. After each probe it pushes `teki_pos` along the hit normal at half the enemy's `teki_speed`. A downward ray from 10 above then feeds `model_ido`, which drives either gravity or a one-step snap onto the floor. The counter `efe` indexes nearly every array in this block: `teki_pos`, `teki_muki`, `teki_Right`, `teki_kabe`, `teki_no`, `teki_moveptn`, `teki_nowmoving`, `teki_animationPlayer`, `teki_modelno`, `teki_movetype`, `teki_gravity`. Because the name is opaque, a reader has to work backwards from the arrays to learn that it means "which enemy".

The nested loop already uses `modelNumber` for its index. Naming the outer index `tekiNumber` matches that style and keeps the `teki_` vocabulary the arrays share. I'd rather not pick an English name like `enemyIndex`. It would fit badly beside `teki_*` everywhere else, and the convention here seems to be to keep the domain prefix. The other renames in this sweep follow the same pattern: `test2` becomes `explosionPlaced`, `wserede1` becomes `type1InPit`, `iiii` becomes `resetMode`, and `loth` becomes `msgAlpha`. Each is a local or parameter given a descriptive name, with no logic touched.

The rename is purely mechanical, so the real risk is a missed or wrong substitution. I need to catch every use, including the nested one in `teki_clip2[teki_modelno[efe]]` and the repeated type-13 wall-stop condition. That condition appears after the first three probes but not the two sideways ones, and I must not "fix" that asymmetry by accident. The same goes for the boss jump check, which only follows the left-shoulder probe. It should keep reading `normal_s` from that probe alone. The comments in this block talk about "the enemy" and "this one's snap" and never name the variable, so none of them need editing.

Scope matters. `efe` is declared in the `for` header, so its scope ends with the loop body. The new name must not collide with anything in the enclosing method. I should search the method for any existing `tekiNumber`. C# would reject a clash with an enclosing local, but a field of that name would be silently shadowed. Other loops in the project use `i` or `dd` for enemy or effect slots; I leave those alone here.

Nothing else has to change with it. The name is local, so no callers or other partial-class files refer to it. The sibling renames in other files stand on their own and happen to land together as part of the same cleanup.

For verification, the build must succeed with no new warnings. Beyond that, a frame-by-frame check is the useful test. With the same starting state and `deltaTime`, enemy positions, `teki_kabe` flags, `teki_gravity` and `boss_jump` should match before and after across a few frames. The cases worth pinning are an enemy pressed against a wall, a type-12 boss triggering its jump, and an enemy falling off a ledge. With `testmode1` on, the debug probe drawing should look identical.